Several scripts carry noise that makes them harder to read and review: a stray double semicolon, redundant float casts, single-use temporaries, and arrays allocated only to be overwritten immediately. Tidy these so the code says only what it means, with no change in behaviour.

In this file, the line in the loop that syncs card text visibility ends with a doubled semicolon. The aspect-fitting method casts standard_size components and scale to float before dividing or multiplying, and stores the height in a local variable that is used only once. Neither the casts nor the temporary add meaning. They only suggest a type concern that probably doesn't exist, since the sibling aspect calculation on Standard_Size gets the same treatment. Before dropping the casts, I need to confirm that standard_size is a float vector and scale a float. If both were integral, removing the casts would quietly switch to integer division and change the result.

The same pass covers other files: inlining single-use locals, dropping Convert.ToBoolean on values that are already bool, and removing `new string[...]` allocations that Get_Line's return value replaces at once. Because the replaced arrays were never read, row lengths come from the data either way. A test should pin the fitted size for a wide and a tall scale, and check that card text visibility still follows the cards.